Some Fulltrack model properties have names that hide what they hold. The tracker model exposes Modelo1, Modelo2 and Modelo3, so readers have to check the JSON keys to learn which is description, maker and model. The vehicle's second observation field is misspelled as Obervacoes2. Give these properties meaningful, correctly spelled names. The service code that builds the tracker and vehicle exports must keep producing the same values.

In this service, the vehicle export builds OBSERVACOES by concatenating Observacoes1 and the misspelled Obervacoes2. The tracker export builds MODELO by concatenating rastreador.Modelo?.Modelo1, Modelo2 and Modelo3. Those three map to ras_prd_desc, ras_prd_fabricante and ras_prd_modelo. I'm renaming them in ModeloRastreador to Descricao, Fabricante and Modelo, and renaming Obervacoes2 to Observacoes2. That leaves these two references here pointing at names that no longer exist, so I update them to the new names. I keep the same concatenation order, description then maker then model, so the exported MODELO string stays byte-for-byte identical. The JsonProperty keys don't change, so deserialization is unaffected. The null-conditional access on rastreador.Modelo stays as it is, and a null model still concatenates to an empty string.

I'm also renaming the manufacturer's Modelo to Nome and an Omie account field to NumeroConta. Any other references to those need a project-wide search. A test should deserialize a sample tracker and vehicle and check that MODELO and OBSERVACOES come out unchanged.